Two unrelated internal static helper classes are both named Module1, one in the converter adapter and one in the tag conversion library. The name says nothing about what either class does, which makes call sites hard to read. Each should get a name that describes its role.

In the adapter, Module1 holds the trend helpers: IsRegionEmpty for limit checks, GetVibroParamName for building parameter names, and DeleteVibroChannelsInfo and DeleteTachoChannelsInfo for releasing the unmanaged channel tables. Here it is called from LinkParameter and the tacho channel path to decide whether a region has limits. A second Module1 in TagConversionUtilsLib packs tag IDs into shift-based fields. The shared, meaningless name makes every call site ambiguous when read alone. I am renaming the adapter class to ConverterHelpers and the library class to TagPacker. Adding aliases or wrappers instead would leave the old name in use. Both classes are internal, so the rename stays inside each assembly.

Every Module1 reference in the adapter has to move to ConverterHelpers: the validity checks, the name builders, and the destructor calls. In the library, the enum doc comments that say "Module1's twin" should now name TagPacker. I still need to check other files for leftover references. Behaviour does not change, so the existing tests only need to compile and pass. A search for Module1 should then come back empty.